The user data system exposes the current player's data under several names: mUserInfo, userInfo, UserInformation and UserInfo. Callers are inconsistent about which one they use. The building-creation UI's level and count checks should read the current player through the single, consistent accessor the rest of the code uses.

In the building-creation UI, two checks read the player's level through userDS.mUserInfo.level. The first is the building count limit, looked up with GetBuildingCountConf for bci.mBuildingType at that level. The second is the comparison against upgradeconfig.userLevel, which shows "low user level!!!". Other callers in the project currently go through dataSysUser.userInfo, UserInformation or UserInfo to reach the same fields. The user data system is converging on MainUser as the one way to get at the current player. Once the older accessors go away, this file probably stops compiling. It may also drift from the others if the fields stop being kept in sync.

The fix is to switch both reads to userDS.MainUser.level. The (int) cast stays on the count lookup. The comparisons and messages do not change. I shouldn't add a local alias or keep the old member alive, because that would keep two paths to the same data. Other places still need a look: the building DataSystem, the game state's reward and count checks, and the battle result frame make the same switch. Any test should confirm that the level gate and count cap still trigger at the same thresholds using MainUser's level.